On the purchase order (BC) and delivery (BL) detail screens, a line with no shipper purchase price (PA exp. stored as 0) shows a margin of 0. Its cost columns show 0 too, and the order's overall margin is wrong as a result. Such lines should instead be costed at their plain purchase price, with margin computed as discounted sale price over purchase price. This matters because orders placed without a shipper currently look like they earn nothing.

Today the grid query in frmDetailBaseBC computes the line cost as quantiteCom × prixAchatExpediteur and shows prixAchatExpediteur as the unit cost. The margin is a CASE that returns 0 whenever prixAchatExpediteur = 0, and otherwise divides the discounted prixVente by it. frmDetailBaseBL does the same with ll.PAExp. A missing shipper is stored as 0, so those lines get a zero cost and a zero margin. I replace the divisor and both cost columns with COALESCE(NULLIF(PAExp, 0), PA). I do this in the query rather than filling PA exp. when lines are saved, because existing rows already hold 0 and 0 genuinely means "no shipper". The guard stays in place, so a line where both prices are 0 still shows 0 rather than failing on division. The discount is still applied to the sale price as before. The overall margin label, lblMargeGlobale, probably sums these grid columns, so it should follow. I still need to check that, and also whether anything else reads the PA exp. columns expecting the raw value.

In the BC sweep test, I set prixVente to 25 on the order's lines and then open the detail twice. The first time is from a normal search; the second is in entry mode, where the margin column sits one position further (11 versus 12). Each time I read the first data row's margin and the overall label. Both should read "2,5 2,50", which probably means PA 10 and no remise. The test also checks that saving in entry mode still works, and that the stock figures after saving are 2, 1 and 3.